The report retrievers carry needless ceremony. The entity service is copied into a local variable, and the query result is stored in a temporary only to be returned on the next line. The code should be trimmed so each retriever reads directly and consistently, with no change to the data it returns.

In QuestionEfficacyRetriever.Retrieve, the method assigns services.EntityService to a local named instance. It then awaits instance.GetData<QuestionEfficacyReport> with loadAllData, fields, joins, the null activeFilters, the sort and the Start/Total paging arguments. It puts the result in data and returns that variable. Neither local does any work. I'll call services.EntityService.GetData directly and return the awaited result. The arguments stay exactly as they are, so the query and paging behaviour cannot shift.

Removing async/await and returning the task directly is an option, but I'm keeping the awaited return. The other retrievers get the same tidy-up and should stay alike. Where a retriever post-processes its result, as NewMemberSignupsRetriever does, a result variable is still needed. There the goal is only to drop the redundant aliases. A test only needs to confirm that Retrieve returns the same ListResult for a given query.